When prices come from the stream, the market depth is never refreshed: the depth string is only updated on the polled path and by the Betdaq and Matchbook handlers. Even where it is updated, it stays one raw string that every ladder and automation client has to parse itself. Per-selection depth should be readable directly, whichever source fed it, with room for a tab's place market alongside its win market. Replayed markets also need their traded volumes reset from the current replay point, and streamed amounts need the exchange's currency rates so they can be shown in the session currency.

Today there are three places that record depth: getPrices after reading a polled book, compressMarketDepthBetdaq, and compressMarketDepthMatchbet. Each assigns marketDepthString and lastMarketDepthMarketId by hand. The streaming branch of getPrices returns as soon as bfStream.getPricesString yields something, so with full depth requested (includeFullDepth, or ladderDepth above 3) a streamed market leaves marketDepthString holding whatever was last written, possibly for another market. That is the real gap. The parsing burden is the second: consumers only get the colon- and pipe-delimited string.

Rather than adding a parse step at each of the three sites and a fourth for the stream, I'll route them all through one private helper. It takes the depth string and market id, parses it, and then sets marketDepthString, a new per-selection table and lastMarketDepthMarketId together, so the three never disagree. The stream side can hand back its depth in the same textual layout the book path produces (a header, then per runner ":selectionId~…|" followed by five fields per price: odds, back, lay, BSP back, BSP lay). So one parser serves polled, streamed and second-exchange data. In the streaming branch I only call it when streamed is non-empty and full depth is wanted. A historic market with an empty stream result returns "OK" without touching the depth.

For parsing I skip the first colon-separated piece (the market header), take the selection id as the text before the first "~" of each runner block, and step through the price fields five at a time up to fields.Length - 5. A trailing "~" leaves an empty last field, which that bound ignores, and a runner with no "|" part gets an empty level array rather than an exception. An empty depth string yields an empty table. I build a fresh synchronized Hashtable and assign it at the end instead of clearing and refilling the existing one, so a reader on another thread never sees a half-filled table. Values go through getVal; I still need to check how it treats blanks. The selection-level class holds just the id and an array of AvailabilityInfo, prices ascending as in the string.

Alongside, I declare the place-market tables with the same shapes as tradedVolumes and marketDepths. Their filling belongs to the tab code, which still needs wiring. For replays I add a public method that clears tradedVolumeHistory under its lock and also clears tradedVolumes, averagePrices and tradedVolumeString, so volumes accumulate again from the replay position. The stream's currency conversion needs the exchange's GBP rates. A shared function posts to listCurrencyRates/ on accountURL with fromCurrency GBP and returns a code-to-rate table, or Nothing when the reply isn't a JSON array. The caller then falls back to a rate of 1.

Callers that read marketDepthString keep working unchanged. The automation replies for traded volume and depth now carry selection ids and names next to the result string, so those can be filled from the tab as before.

Tests should pin down several cases. A two-runner depth string with a trailing "~" should parse into two entries with the correct five values per level. A runner without "|" should give zero levels. An empty string should give an empty table. A streamed market with full depth requested should now update marketDepthString, marketDepths and lastMarketDepthMarketId to that market, while a request without full depth should leave them alone. Clearing recent traded volumes should empty the history, volumes, averages and string. A malformed currency reply should return Nothing.